Nothing in the game can open the garage today. Only the cover, the loading screen and the two maps are registered, so any attempt to load "Garage" has no scene to build. Players cannot browse or buy cars, paints, wheels or skins, see a car's stats, upgrade it, or reach Play from there. Tests cannot drive the shop either. The garage scene should load with its car list, its tabbed item lists, the stats bars, the lock and upgrade panels, Play, Back and the top bar with coins. Only the first tab's content should be visible at the start.

The scene registry builds each scene in code, with just the objects its scripts need. Right now it registers "Cover", "Loading" and a map builder for "scene1" and "scene2". The garage scripts already exist: Garage, BuyCarControl, PaintItemControl and its wheel and skin variants, UnlockTypePanel, NewUnlockItem, ItemBuyButton and the top bar pieces. But no builder puts them together, so "Garage" cannot be loaded. I'll write a Garage builder next to the others and register it under that name.

The main constraint is wake order. The scripts read their serialized fields when they wake, so I create the UI root and the Garage holder inactive, assign every field, and only then turn them on. The holder goes active last, so Garage wakes after all of its buttons, scrollers, bars and panels exist. Hiding the banners the first tab does not show has a catch. GameObject.Find only finds active objects, so I activate the UI first, then find and deactivate CarLock, the paint, wheel, skin and upgrade banners and the unlock offer. Doing it in the other order would make Find return null. The names I search for must match the names I build exactly, including the existing "UpgardeBanner" spelling, because whatever script toggles these panels probably looks them up or holds them under those names.

A few small helpers keep this readable. Tab makes a button with a ThreeStateButton. Bars makes the five PropertyDisplayers per stat, each with a now image and a max image. Cell makes an inactive cellViewPrefab with icon, lock and price. Items builds a banner, a scroller and a control typed as a PaintItemControl subclass. WatchAd builds the ad unlock button. Cell takes an optional ItemListCtrl. The car list passes none and gets a plain view. The item lists get an ItemBuyButton wired to the shared NewUnlockItem offer, plus a Button whose persistent listener calls its OnClick. I could wire these listeners at runtime instead. Persistent listeners, though, match how the other scenes hook Btn targets, and they stay visible to anything that inspects onClick. The upgrade panel's unlock item comes from the game data's "unlock_upgrade" custom entry through TryGetCustom. If that entry is missing, the field stays unset, and the watch-ad path there probably needs a look.

Two controllers need small changes so the scene is usable and testable. BuyCarControl and PaintItemControl now name each recycled cell after its item key, so a cell can be found by the car or item it shows. PaintItemControl also calls LoadData on the cell's ItemBuyButton when one is present, so a locked item's coin price and offer follow the data the cell is showing. Without that, a recycled cell would keep the previous item's data. Play calls Garage.Play, which pushes a mode select widget. That widget sets the game mode and goes on through Loading. Free and Level mode respond only once unlocked.

Edge cases: FirstPurchaseSingleton is created at the root of the scene because the top bar's first-purchase button probably reaches it as a singleton. The coins label hangs under the cash button, and the Coins component sits on the bar. Cells start inactive so the scroller can clone them without a stray template showing.

A test should load "Garage" and check that only the buy-car banner is visible while the lock, the other item banners, the upgrade banner and the offer are hidden. It should check that car cells are named by their keys, and that switching tabs shows the right list. It should check that tapping a locked paint cell opens the offer with that item's coin price, and that Play reaches mode selection.